Reading inbound vouchers from MdcInVouchers always returns at most one row, because the SELECT query limits itself to the first record. Any listing or lookup built on it therefore misses every other voucher. The query should return all matching rows.

The SQL_SELECT constant begins with "SELECT top 1 *," and then adds looked-up columns. Those are InStorageType and SupplyFactory from BaseInfo, plus the first InStorageDate from InStorageHistory. Because the outer query has "top 1", every caller gets one voucher no matter how many exist. It is probably a leftover from testing a single record. The fix is to drop "top 1" from the outer SELECT only. The inner InStorageHistory subquery must keep its own "top 1", since it has to return a single value per voucher to stay a valid scalar subquery.

I still need to check how SQL_SELECT is used with WHERE, ORDER BY, or the paging that SQL_SELECT_COUNT suggests. Any caller that relied on getting exactly one row may now get several and should be looked at. A test should insert several vouchers and assert that all of them come back with their lookup columns filled.